The enum value list fails when its type is a nullable enum such as MyEnum?. It should give a null entry followed by the enum's members, with their description labels. Setting a non-enum type also raises a misleading "argument null" error and should raise a plain argument error.

The EnumType setter unwraps Nullable<T> before checking IsEnum, so a nullable enum is accepted and stored as-is. The method that builds the values keeps a local enumType and compares it with this.enumType, adding a null entry when they differ. That means the local is the unwrapped enum type. The loop, however, calls Enum.GetValues(this.enumType) and this.enumType.GetField(...). For a nullable type those calls work on Nullable<T>, which is not an enum, so the nullable case the setter allows breaks there. I will switch both calls to the local enumType. I won't unwrap again inside the loop, because the local already holds exactly that type.

The setter also throws ArgumentNullException for a value that is present but not an enum. ArgumentException is the accurate type. A sibling extension in the other namespace has the same mistake and needs the same fix. Tests should check three cases. A nullable enum yields null first, then its members with any DescriptionAttribute labels. A plain enum gives the same list as today with no null. A non-enum type throws ArgumentException.